A four-dollar reward never shows its floating popup. Every other dollar amount from one to thirty has its popup template set up on the spawn point when the scene is built, but "fourDollar" is skipped. Players should see the four-dollar popup like the other rewards.

The scene setup walks a fixed list of popup names and, for each one, finds the matching SpawnPoint field by reflection with typeof(SpawnPoint).GetField(popup). It then assigns Template(popup) to that field. The list goes from "oneDollar" through "thirtyDollar" but jumps from "threeDollar" straight to "fiveDollar". So a fourDollar field, if SpawnPoint has one or gains one, is never filled in, and whatever spawns that popup probably gets null. The fix is to add "fourDollar" to the list in order, between three and five. That is simpler than special-casing it elsewhere, and it keeps the one loop that wires every popup.

GetField returns null for a missing name, so the field must be a public field on SpawnPoint named exactly fourDollar, or SetValue will throw. I still need to check that, and that a template object named "fourDollar" exists for Template to find. A test should build the scene and assert that spawn.fourDollar is non-null, alongside the other popup fields.